In endless mode, once the end marker ("EnemyEnd(Clone)") drops to -5 or lower, the win branch runs again on every frame it stays there, so experience and progress are written repeatedly. It also still fires after the player has already lost. The win should count once and never follow a loss.

Right now the else branch only checks whether EnemyEnd(Clone)'s localPosition.y is at or below -5. While that holds, it calls Exp(), sets setState to 1, shows win and disables the supporter collider, on every frame. Nothing looks at setState first, so Exp() keeps adding. After a loss, which I take to be setState 2 given the test's lose path, a marker falling past -5 would still bring up the win panel.

I'll use the setState value the branch already writes instead of adding a new flag. The branch is skipped entirely when setState is 2, and Exp() is called only when setState is still 0, which is before the first pass. The UI work can still repeat harmlessly. A test should lose first, then drop the marker and check that win stays hidden and EXP stays 0. A second test should let the marker sit below -5 over several frames and check that win is shown and EXP is counted only once.